The typed command class has an unclear "B" suffix (RelayCommandB<T>), and OnWeighingResult takes a parameter named exactly like its type, Weighing. Both hurt readability and break the usual C# naming conventions. The generic command should be named consistently with the non-generic RelayCommand already in use, and parameters should be camelCase. Behavior must not change.

Today the constructor wires SendCommand through RelayCommandB<PhysicalInventoryAuditoryAccounting> with a null check as the CanExecute predicate. The suffix carries no meaning. The same class already uses the non-generic RelayCommand for RefreshDataCommand, so the generic form should be RelayCommand<T>. C# allows a generic and a non-generic type to share a name, so the two can sit together without clashing. I am renaming the class and its constructor in the file that declares it, and updating this call site. Other references to RelayCommandB probably exist elsewhere in the project and need the same rename, or the build breaks.

Separately, OnWeighingResult's parameter Weighing shadows its type name. I am renaming it to weighing, and the one use, weighing.pieces feeding iPieces, follows. Neither rename changes behavior, so the tests to keep are the existing ones. SendCommand should still report CanExecute false for a null item and true otherwise, and a weighing result should still copy the piece count into the selected row.